The network watch tests only prove that the adapter and netconfig checks come back OK. They expect an empty detail text, which any output satisfies, so a broken or silent check would still pass. Each case should pin a recognisable piece of what the check actually reports. The adapter case should be deterministic on any machine. The summary comment should also stop citing an issue number.

Today the adapter and netconfig rows in the theory pass an empty string as the expected text, alongside the "OK" state. The method body probably does a contains-check on the detail, and an empty needle matches anything, so those rows only assert the state. For netconfig I can pin "network setting(s) right now", because the check should report a count of settings whatever the machine has. The adapter check is harder. Its output depends on which adapters the host has, so with no setting the text varies. I will point it at a name that cannot exist, Adapter=nmw-no-such-adapter, so it has to say "No physical network adapter found." while the state stays OK. Any box running the tests gives the same result.

The Windows-only tests have the same blind spot with rootcerts, so that theory needs a text and an optional state parameter instead of treating an empty error as OK. Both summaries also drop the issue references. I should check that a missing adapter really reports OK and not an alert before I pin it.